The store's mount carousel currently lists every mount paired with every upgrade type, including upgrades the store no longer sells, such as the magnet. Players should only see each mount plain and with its shield, so the carousel matches what ranks can actually put on sale.

Right now mountItems is built by pairing each entry of StoreMounts with every value of the MountUpgradeType enum, via Enum.GetValues. That pulls in every upgrade the enum holds, including Magnet, which the store no longer keeps. The effect is extra carousel slots for items a player cannot get: the old test had to click right three times to reach the dog's shield. I'll replace the enum enumeration with a fixed pair, None and Shield, for each mount. An allow-list is better than filtering the enum, because any upgrade added to the enum later would otherwise show up in the store on its own. The carousel length comes from mountItems.Length, so it shrinks with no other edit.

Tests should pin down that one step right of the plain dog lands on (Dog, Shield), and that buying it spends its cost. They should also check that an old saved magnet reads back as the shield, and that no rank ever puts an upgrade outside None and Shield on sale. Other code that still assumes magnet items exist probably needs a look.